Two problems on the open invoice form. First, choosing a delivery party from its picker fills in the delivery fields, but the form stays in OK mode, unlike the title picker, so the edit is easy to lose. Second, when one invoice covers several statement drafts, its whole amount is added to every draft's invoiced amount. An invoice of 330 over drafts of 230 and 100 should record 230 and 100, each then flagged invoiced. Cancelling the invoice should take back the same shares, so the drafts' running totals stay correct.

The delivery picker handler writes U_DeliverTaxNo, U_DeliverAddress and U_DeliverBank into the data source and unsubscribes its one-shot B1ListFormEvent handler. Its comment says plainly that the form mode is not changed. The title picker goes further and moves the form to Update mode. As a result, a browsed document edited only through the delivery picker probably stays in OK mode and its changes are not picked up as an update. I will switch to fm_UPDATE_MODE after the unsubscribe, but only when the form is neither in Add nor already in Update mode. Forcing Update during Add would break creating a new invoice. I will also bring the comment in line with the title picker's behaviour.

The bigger issue is the draft update that runs when an invoice is added. It joins the invoice header T0 through INV2 to each ODRF draft T2, using 'I' for ObjType 13 and 'O' for ObjType 18. It then adds the full ISNULL(T0.U_Amount,0) to every joined draft's U_InvoiceAmount. With one draft this is right. With two it overstates both. In the 330 example, each draft gets 330 instead of 230 and 100. U_IsInvoice is computed from that same inflated sum, so a draft can be flagged 'Y' from money that belongs to another statement.

My fix is to give each draft its share by DocTotal: U_Amount multiplied by T2.DocTotal and divided by the sum of DocTotal over all drafts linked to the same invoice. That sum is a subquery correlated on T0.DocEntry, with the same direction and ObjType matching as the main join. I considered computing the shares in C# first and updating each draft one by one. I rejected that because it splits one set-based statement into a loop and duplicates the join logic. Instead I am keeping the subquery as a single internal string constant and concatenating it into the SQL. The cancellation path in the other file currently subtracts the full U_Amount, and it has to subtract exactly the same share, so it will use the same constant. Otherwise a cancel would push U_InvoiceAmount below zero on multi-draft invoices. The 'Y' test must use the shared amount too, in the same expression.

Some edge cases need care. DocTotal is a numeric column, so the division should keep decimals, but shares on uneven totals may not sum exactly to U_Amount after rounding. A total of zero across the linked drafts would make the division fail, and that still needs a look. If INV2 could hold the same draft twice, the subquery would count its DocTotal twice, so I should check whether duplicates are possible. The existing note that running the update twice counts an invoice twice still applies. The new constant's text uses the brackets and T0 alias that both queries already share, and the string.Format placeholder stays where it was.

For tests, the existing single-statement case should still give 230|Y on draft 1. A new case should add a second A/R draft of 100 to the statements fixture. It should invoice 330 across both and assert 230|Y and 100|Y. A test for cancelling such an invoice, checking that both drafts return to their earlier amounts, would pin down the reversal as well.